Sensor images converted to grayscale come out wrong. Colour frames are reduced to one colour channel, so red and blue areas look too dark or too bright. Grayscale should reflect each pixel's perceived brightness, because alignment depends on accurate intensity.

The conversion loop copies one byte per pixel. For Format32bppArgb it adds an alphaOffset of 1, apparently expecting alpha first and then a colour byte. Otherwise it reads byte 0. GDI+ stores 24- and 32-bit pixels in memory as B, G, R, and for 32-bit an alpha byte follows at +3. So the 32-bit path is probably returning green and every other path is returning blue. Neither is a grayscale value, and a saturated red region maps to near black.

Rather than adjusting the offset to pick a "better" channel, I'll compute luminance with the familiar 299/587/114 weights. I read R at +2, G at +1 and B at 0, and add 500 before dividing by 1000 so the result rounds instead of truncating. The weights sum to 1000, so the maximum is 255 and the cast to byte is safe. Alpha is ignored, which means alphaOffset can go. This assumes bytesPerPixel is at least 3 on this path. The earlier early return probably handles 8-bit input, but that still needs a look. Tests should pin pure red, green and blue pixels to 76, 150 and 29. A gray pixel should keep its value. Top-down and bottom-up row order should stay unchanged for both 24- and 32-bit input.